Our PDF reports and forms fail on machines where Windows is not installed under C:\windows, because every report loads tahoma.ttf from that hard-coded path. CreateFont then throws and nothing is written. The font should come from the machine's actual fonts folder, so Turkish letters keep rendering everywhere.

Right now every PDF builder, including the ones in Frm05ifadeTutanaklari, calls BaseFont.CreateFont with the literal "C:\windows\fonts\tahoma.ttf" and IDENTITY_H plus EMBEDDED. That pairing is what makes Ş, İ, ı and Ğ print. But the literal ties us to one drive letter and folder, so on a machine with Windows elsewhere CreateFont throws before the document has any content. I want one shared fonts-folder value, FontKlasörü, with "\tahoma.ttf" appended at each call. That way the location is decided once and not copied into a dozen forms. Whether FontKlasörü exists yet, and how it gets its value, still needs a look. It probably should come from the system's special-folder lookup rather than being built from the Windows directory by hand.

The same literal sits in many report forms, and some have more than one call, so I'll swap every one of them to the same expression and search the project for any I miss. The encoding and embedding flags stay as they are. The comments that call the path fixed will then be out of date. If tahoma.ttf really is missing, CreateFont will still throw. A test should build a report on a machine whose fonts folder is not C:\windows\fonts and check that the Turkish letters come out right.